The name-length check in UITool never rejects anything, so players can submit names of any length and the error tip (message 1068) never appears. Names should be capped at the intended width, with a Chinese character counting as two and other characters as one.

The current check compares `EncodingTool.getZhAndEnCharNum(name).Length` against `GET_PROP_FLY_HEIGHT_SPEED` (30). `getZhAndEnCharNum` returns a two-element array: the count of characters above 127 and the count of all other characters. So `.Length` is always 2 and the condition is never true. The old comment does not show what the author thought it returned. I will take both counts and compare `zh * 2 + en` against the same constant. That gives the intended width rule without adding a new helper. I am keeping the reuse of `GET_PROP_FLY_HEIGHT_SPEED` and its comment, because the limit depends on it either way.

On edge cases: "Chinese" really means any char above 127. Accented Latin letters therefore also count as two. An emoji probably counts as four, since each UTF-16 surrogate is a separate char. `getZhAndEnCharNum` already returns zeros for null.

Tests should pin down the boundaries. Thirty ASCII characters pass and 31 fail. Fifteen Chinese characters pass and 16 fail. A mixed name totalling exactly 30 passes.